When the background zip or download task fails with an exception, the form still reads its result variable as success. It then moves on to uploading or unpacking as if all went well. A faulted task should be treated as a failure, so no upload or extraction runs on a bad result.

Today the upload branch runs whenever ZipRes equals 0, and the unpack branch runs whenever bres equals 0. Both values come from work done on a background task (TaskZIP and myTask), and the form waits on that task before reading them. If the task throws before it sets its result, the variable probably still holds its starting value. If that value is 0, a crash looks like success. The code would then check VerificaPossibilitaUpload and upload sPathSol, or show the "unpacking" text (string 30004) and go on, all on a bad file. I will also require the task's Exception to be null in both conditions. A faulted task then falls into the existing non-success path, which hides the progress controls or shows the error.

The fix has to stay at the point of decision. That way the existing codes still work: the cancel result and the 200 quiet close are not touched. The twin form uses taskZIP and task and needs the same guard. A test should fault each task while the result stays 0 and check that no upload or unpack starts. Normal success and cancel should behave as they do now.